The queue directory lookup still reads its settings from the old "Version One" registry branch. Installs now write DbCapture Server settings under the "ElviRa" vendor key, so QueueDir and QueueRemoteDir come back empty and the queue location is never found. Point the lookup at the current vendor key.

SetQueueDir reads QueueDir from the DbCapture Server\Default key under HKEY_LOCAL_MACHINE\SOFTWARE\Version One. It expands environment variables and trims the value. If that directory does not exist, it falls back to QueueRemoteDir under the same key. Both reads use the old vendor segment. On a machine that only has the ElviRa key, both calls probably return the "" default. Directory.Exists is false for that, so m_queuedir ends up empty. The fix is to change the vendor segment in both paths so the fallback still reads from the same key as the primary.

The same rename is needed elsewhere. The QueueTable2250 lookups still use "Version One", and the DataMaint constants use "SampleVendor". Those need to move to ElviRa too, or the component will read settings from three different places. I keep the literal-string style here to stay close to the existing code, though one shared constant would be cleaner. There is no fallback to the old key, so machines set up only under the old name stop resolving. A test should set QueueDir under ElviRa and check that m_queuedir takes its expanded, trimmed value. It should also give a missing QueueDir directory and check that QueueRemoteDir from the same key is used.